The head view driven by the orientation filter comes out wrong. The matrix from getPredictedGLMatrix goes from device into world, but the tracker's head view needs world into device. The filter's world also treats z as up, which does not match the frame the head view works in. The predicted matrix should be world into device, and the world's vertical should agree with the head view, so that looking around turns the scene correctly.

Right now `orientation` maps device coordinates into world ones, with the world's z up and `gravity` set to (0, 0, -1). The tilt correction pulls the orientation until the measured acceleration, read the way Unity's Input.acceleration is, lines up with that vector. `getPredictedGLMatrix` turns the orientation further at the last rotation rate and copies it straight into a column-major OpenGL array, so the result is device into world. The tracker's head view wants the reverse, and its world has z pointing down. So the filter's world is flipped vertically relative to the consumer, and the matrix goes the wrong way.

I am fixing this inside the filter instead of inverting in the tracker. I set `gravity` to (0, 0, 1) so the world frame agrees with the head view, and I transpose when filling the GL array by reading `p.get(col, row)`. For a pure rotation the transpose is the inverse, so no general inverse is needed. The translation entries stay zero and `gl[15]` stays 1. The internal `orientation` keeps its device-into-world meaning, and the class comment has to say both that and the new world convention.

A test should keep a device at rest and check that the orientation maps the measured acceleration onto (0, 0, 1). It should also check that the GL upper 3×3 is the transpose of the predicted rotation. Whatever else reads the GL matrix probably needs a look for the same direction assumption.